The enable flag sent with the print test, patch test and calibration commands goes out in host byte order, while every other field in these messages is sent in network order. The CPU therefore reads an enabled flag as the wrong value. Send the flag in network order so the CPU sees 1.

In the command builders, `is_enabled` is set to the raw 0x00000001 when enabled. The neighbouring `size_in_bytes` already goes through `IPAddress.HostToNetworkOrder`. On a little-endian host the flag therefore reaches the wire byte-swapped relative to everything else. The idle-row test even records this: it expects 0x01000000 after decoding, with a comment saying the flag is not byte swapped. The fix is to wrap the enabled value in `HostToNetworkOrder` the same way, at all four sites. Flipping the expectation in the receiver would only hide the problem on the CPU side. The disabled branch probably writes zero, which has the same value in either byte order, so it likely needs no change, but I'll confirm that.

The tests should then expect a decoded flag of 1 for `PrintTestCmd` and `PatchTestCmd`, and the stale comment should go. The calibration test should also assert `[UddsCalibrationCmd, 1]` and `[ImageCalibrationCmd, 1]`, not just receive those commands.